The recipe book tests hard-code the seeded bar's contents. They assume 26 owned drinks, and they assume that filtering by Orange yields exactly three drinks: Manhattan, Mimosa and Screwdriver. When the seed data changes, for example when a drink is added or recoloured, these tests fail even though the app behaves correctly. The expected counts and lists should come from the seeded recipe data itself, so the tests keep checking real filter behaviour without being edited every time the seed changes.

Right now `OWNED_DRINKS` is a literal 26. The orange-filter test waits for the text "(3 drinks)" and then compares the applied list against a fixed array of three names. Those numbers only describe the seed data as it was when they were written. They say nothing about whether the screen agrees with the data, so any change to the seed breaks the tests for the wrong reason.

My plan is to derive the expectations the same way the app does. I will build a `DrinkFilter`, call `AddInclusiveOwned`, and run it over `DrinkCollection.All()`. Turning `OWNED_DRINKS` into a property that returns that count keeps the existing uses of the name working without touching them. For the orange test I will take the owned drinks whose colour tag is `DRINKCOLOR_ORANGE` or `DRINKCOLOR_RED_ORANGE`, sort them by name, and use that list both for the "(N drinks)" text and for the applied-list comparison. Including red-orange is probably what puts Manhattan under Orange today, but I still need to confirm how the app maps colour tags to the Orange chip.

Computing the expected values through the same filter code could hide a bug that sits in that filter. To keep the test from becoming circular, I will keep one anchor, an `Assert.Contains("Manhattan", orange)`, so the set cannot quietly shrink to nothing or drift away entirely. The ordering also has to match: the comparison assumes `ListedDrinks` comes back alphabetically. I should check the starter-bar cases too, since `STARTER_BAR_DRINKS` stays a fixed array.